The ring frame wrapper no longer builds: FrameRing is now declared in two source files of the same namespace, and both declarations carry their own constructor. The type should be one class spread over those files, with each member defined once. Callers must still get a FrameRing from a frame proxy and read its vertical limits, bounding frame and spans exactly as before. This matters because the bridge utilities cannot compile until the duplication is gone.

This file declares FrameRing as an ordinary class. It has a constructor that maps the proxy's getFrameType() through FrameTypeMap and passes it to the base Frame. It also implements IFrameVerticalLimits through frameVerticalLimitsProxy. It implements IFrameBounds through frameBoundsProxy, and BoundingFrame builds a new FrameRectangular around the proxy's bounding frame on every read. The companion file declares FrameRing again, with the same base and interface and its own FrameRing(IFrameProxy) constructor. Two non-partial classes with the same name in one namespace cannot coexist. The constructor and the interface members would also be defined twice once the two are merged.

I mark both declarations partial and keep a single owner for each member. The companion file already holds the constructor, so I drop the one here. I also drop the vertical limits and bounds implementations. That only works if the companion file, or another part of this class, still implements VerticalLimitMin, VerticalLimitMax, BoundingFrame, HorizontalSpan and VerticalSpan. I still need to check that. The companion constructor also has to set up the proxy fields this file keeps, and I need to confirm it does. Deleting the companion class instead would lose whatever it adds. A test should build a FrameRing from a stub proxy and check the frame type mapping and each interface value. It should also confirm that BoundingFrame still gives a fresh FrameRectangular on each read.